In the anchor distribution loop, the counter that walks the ordered list `id` is named `index3`. The name says nothing about its role, and it sits next to `i`, which holds the section index taken from `id`. That makes the reordering logic hard to follow. The loop needs a descriptive name, with behaviour unchanged.

The loop iterates over `id` by position and sets `i = id[index3]`. Later it uses that position to check whether a following entry exists (`index3 < id.Count - 1`). It also checks whether the next entry is already the mirror section `iMax - i - 1`. When that section has the same length and fewer target anchors, it is moved to `index3 + 1` so both sides of the wall fill alternately. A reader has to keep apart "position in `id`" and "section index `i`", and `index3` gives no help. I'm renaming it to `idIndex` so the name states that it indexes into `id`.

This is a pure rename within the loop scope: the declaration, the `id[...]` lookup, the bounds check, the neighbour comparison and the `Insert` call. No logic changes. The loop still mutates `id` while iterating, via Remove and Insert. I should check that no other reference to `index3` remains in this method and that `idIndex` does not collide with an existing local. Existing tests of anchor distribution should still pass unchanged. No new test is needed beyond confirming identical results.